The drivers page's render method is hard to read and review. Almost every component parameter is wrapped in a long, fully qualified type-check helper call, so a single line can run to several hundred characters. That buries the value actually being passed: the tab, the date, the page size, the driver. I want these parameter assignments rewritten so each line shows only the parameter name and its value. The page must render and behave exactly as it does now, including tabs, the inactive-until date picker, table paging, tooltips and the inactive drivers list.

Right now `BuildRenderTree` passes nearly every component parameter through `RuntimeHelpers.TypeCheck<T>(value)`. The parameters affected include `Role` on `RoleDirector`, `ActiveTab` and `ChangeTab` on `MyTab`, `Tab` on each `MyTabItem`, and `Value`/`ValueChanged`/`AllowClear` on the `DatePicker<DateTime>`. The same applies to `DataSource`, `Loading`, `Size`, `Total`, `PageSize`, `PageIndex` and both pagination callbacks on the `Table`. It also covers `Placement` on the tooltips, `Driver` on the icon components, the `Pagination` inside `PaginationTemplate`, and `ActiveUntil` on `InActiveDriversListPage`. `TypeCheck<T>` only returns its argument. Its one job is to make the compiler confirm that the expression converts to `T`. At run time it adds nothing.

That is why I'm comfortable dropping the wrapper everywhere and passing the expression straight to `AddAttribute`. The overload picked should match what happens today. `AllowClear` becomes a bare `false` and goes to the `bool` overload, just like the existing `Responsive, true` line. `searchTextValue` and the concatenated `Class` are strings and hit the string overload as before. The `EventCallback.Factory.Create<T>(...)` results still bind to the generic `EventCallback<TArgument>` overload. Ints, enums, `DateTime`, the `items` sequence and `context` all land on the object overload, with the value types boxed, which is also what happened when they came back typed out of `TypeCheck`. `activeTab` and the `DriversTabs` values were checked as `object`, so passing them directly changes nothing there either.

I'll leave the explicit casts alone, because those are not the same kind of thing. `(Action<string>)OnSearch` is still needed: without it a method group can't be passed to an object or delegate parameter. The `(Expression<Func<DriverInfoModel, int>>)` casts on `PropertyColumn` decide whether the lambda becomes an expression tree. Removing them would change meaning or fail to compile. The `RenderFragment` casts stay for the same reason. `EventCallback.Factory.Create<PaginationEventArgs>(this, context.onChange)` also stays as it is. Only the outer `TypeCheck` around it goes.

I'm giving up one real thing here: the compile-time check that each value matches the component's declared parameter type. Afterwards, a wrong type, such as a `string` field feeding `ActiveUntil`, would compile. It would fail only at render time, when Blazor assigns the parameter. This is acceptable because this code is maintained by hand and already carries comments, and readability is the point. But it means whoever edits these lines later has to keep the types aligned themselves. I also need to keep the sequence numbers exactly as they are, since the diffing relies on them staying stable.

Nothing else in the project should need to change. The components receiving these parameters see identical values. The handlers `ActiveteTab`, `ActiveDateChanged`, `PageIndexChanged` and `OnSearch` are untouched, and so is the `inActiveDriversListPage` reference capture. I should still check that fields like `activeUntil`, `_total`, `_pageSize` and `_pageIndex` really have the types the removed checks named. That confirms the file still builds and behaves the same once the guard is gone.

A test should pin down that the rendered parameters are unchanged. With a component test harness, I'd render the page with `userData` set. Then I'd assert that `MyTab` gets the current `activeTab` and that the three `MyTabItem`s get `BotDriver`, `NoBot` and `InActive`. The `DatePicker` should receive `activeUntil` with `AllowClear` false, and the `Table` should get `Total`, `PageSize`, `PageIndex` and `Size` equal to `TableSize.Small`. Firing a page change should invoke `PageIndexChanged`. Selecting the inactive tab should pass `activeUntil` into `InActiveDriversListPage`.